The SVG fill code models one SVG element inside a fill definition: a tag name such as "stop", "rect", "line" or "linearGradient", plus its attributes. That model currently carries the name RequestType, which says nothing about what it is and sits oddly next to TSVGFillAttribute, its sibling. Anyone reading the gradient, texture or hatch fill builders, or the writer that emits them, has to dig into the struct to learn what it holds. The type's name should say that it is an SVG fill element. The rendered SVG and the way fill ids are shared must stay exactly as they are.

The struct now called RequestType holds two things. GoChain is the element's tag name, and ProcessEvent is an array of TSVGFillAttribute. Its == operator compares GoChain first and then each attribute in order. Its doc comment says a null attribute array on either side throws. Equals returns false for anything of another type and otherwise falls through to ==. In the fill code, CreateStops builds "stop" children. GetLineEnd, GetCodeBlocks, LocatePosRange and SlopesEqual each build an outer "linearGradient", "radialGradient" or "pattern" element. CreateRect and CreateLine build the pieces of a hatch, and CreateHatchElements collects those pieces. All of them store the result in RogueUser, which uses EndConstructor for the outer element and Refanytype for the children, and RogueUser's equality then decides whether two fills share an id.

The problem is only the name. "RequestType" suggests a web request or an enum, not an SVG node. The attribute type beside it is already called TSVGFillAttribute, so TSVGFillElement is the matching name and reads correctly wherever it appears: in method signatures, in the List used for hatches, in the RogueUser fields, and in the writer's loop over children.

I am limiting this to the type name. The field names GoChain and ProcessEvent, the RogueUser struct, and methods like GetLineEnd and SlopesEqual are also unclear for what they do. Renaming all of them at once would make the change much harder to check by eye. Renaming the type is mechanical, and the compiler catches every code reference I miss. Those other names can be handled separately. I also keep it a struct with the same fields and the same equality code. Changing it to a class or changing how == works would alter how fills are deduplicated, and that is not what this change is for.

Several places have to change together. The struct declaration, along with its ==, != and Equals, including the type test and the cast in Equals, gets the new name. Every signature and local in the fill builders changes, as do RogueUser's two fields and its doc comment, which mentions the type's equality by name. The foreach in the writer that walks gradient.Refanytype and writes each child's start element and attributes also changes. I should search the project for any remaining mention of the old name, in comments or strings as well as in code. Code mentions fail the build, but comment and string mentions would not show up until someone reads them.

Since nothing but the name changes, edge cases stay exactly as they were. LocatePosRange still puts a child in Refanytype that may end up with a null name and null attributes when the image data call returns null. That child still counts in the definition's equality and id. In SlopesEqual, the first hatch child still supplies its first four attributes to the pattern element. CreateStops still fills from the end when reverse is true. I am not touching any of that here.

For tests, the first check is that the build succeeds with no leftover references. The meaningful check is that SVG output is byte-for-byte identical before and after, for a sheet that uses linear and path gradients, a texture brush and several hatch styles. Two identical fills should still collapse to one id, and fills that differ should still get different ids. That pins down that equality, and therefore deduplication, behaves the same under the new name.